The BeldeVik device model files carry a lot of using directives that no longer match anything they reference. In this file there is a whole block of Foundation Fieldbus, Profibus Profile 4, HART status and standalone rule-evaluator namespaces, even though the device is modelled over Modbus. Tidy these imports so each file only pulls in what it uses. Readers should not be misled about which protocols the model depends on, and behaviour must stay exactly as it is.

This file imports the Modbus protocol-specific namespace. It also imports namespaces from several unrelated protocol stacks: Profibus Profile4, HART ProtocolServices.Status, the Foundation_Fieldbus tree down to SemanticViews, ViewInfo, ResourceBlock, TransducerBlock.EnhanceMeasuringValue, FunctionBlock and SYSTEMITEMS, plus EDDDataObjects.RuleEvaluator.Standalone. As far as I can tell, nothing in the file refers to types from these namespaces. They suggest dependencies that probably do not exist and make it harder to see what the class really uses. The other BeldeVik files have the same problem with HART DataTypes, Blocks, Manager, Logging and similar, so I am cleaning them in the same pass.

The simplest approach is to delete the unused directives. I am keeping the Modbus, Constraints, Attributes and RulesAndDependencies imports that the code uses. The risk is a type that only one of these namespaces supplies. Removing its import would cause a compile error. Worse, an extension method or attribute could quietly resolve to a different namespace. I also need to check for ambiguities, though none can exist today: an ambiguous type name does not compile, and removing a competing import cannot make a name ambiguous. The test is a clean build of the project with no new warnings. The model's reflected attributes and dependency names should behave exactly as before. Any existing tests for the device model should still pass unchanged.